When a recorder group has several cameras and one of them fails to open, the ones that did open stay open. This holds for the high-speed, dynamic and methods initialization paths. After a failed initialization, every camera that was opened should be closed again before the error reaches the caller. That way the hardware is not left held and a retry can start cleanly.

Right now the handler runs `hsRecorderGroup.OpenCameras` on the thread pool before it enters the try block. The catch that calls `CloseCameras` and rethrows only guards the synchronization setup that comes after it. If `OpenCameras` throws partway through, the exception skips that cleanup, so any cameras the group already opened stay open. The catch comment says "the cameras are already open", which is only true for a failure in the synchronization step.

The simplest fix is to move the `Task.Run` call and its comment inside the existing try. One catch then covers both opening and synchronization. I'll reword the comment to "the cameras opened so far". A separate try around the open would do the same job but repeats the cleanup logic. This relies on `CloseCameras` tolerating cameras that never opened; that probably holds, but it still needs a look. If the token is cancelled before the task starts, `CloseCameras` now also runs on the group, which should be harmless. The dynamic and methods handlers have the same flaw and need the same fix. A test should use a two-camera group whose second recorder throws `IOException` on `Open`, and check that the exception propagates and the first recorder ends up closed, for both the high-speed and dynamic handlers.